The UI test harness can only script scenarios that start once the main window is idle and connected, and it cannot handle a step that closes the main window. Without a result to wait for, such a step stalls the run, and the run does not count it as done. Tests are needed that start in other states, for example before connecting, and that end by closing the application. The file-choosing helper also answers a dialog that is still closing a second time, so saving triggers an unwanted overwrite prompt. Test authors need both fixed to cover startup and shutdown flows.

Today Run polls the main form through VcConfigTests.RunMainForm. Before the first step it waits until Idle(form) && Connected(form) holds. After that, each step's Done must hold on two polls in a row before the next step's Act is posted with BeginInvoke. The return value is Math.Max(step, 0), meaning the number of steps that completed. The start condition is hard-wired, so no scenario can begin before the connection exists. A step that closes the main window has no meaningful Done, because the form it would inspect is gone.

I plan to keep Run as it is, but have it delegate to a new RunFrom that takes the readiness predicate as a parameter. Run passes the old Idle && Connected lambda, so existing tests behave the same. Connected becomes internal so that callers can build their own readiness conditions from it. For the same reason, _answered becomes internal, so tests can check which boxes were answered. I considered adding a separate flag for "the last step closes the window." Instead, a step with a null Done is the closing step. That keeps Step unchanged, and the evaluation treats a null Done as never done.

Counting is the tricky part. A closing step is never confirmed by polling, so step never passes it. Inside the posted delegate I record closedByStep once Act has returned: true when the step has no Done and form.IsDisposed holds. The return value is then step + 1 in that case, so a successful close counts as a completed step. If the window did not actually close, the value stays false and the count reports the step as not completed. That is the failure a test should see.

Polling also has to survive the form going away. The condition invoke in RunMainForm can now throw InvalidOperationException or ObjectDisposedException, and that code catches both and leaves the loop. It also doubles the overall deadline to TIMEOUT * 2, presumably because longer scenarios need more time. Closing the main window is effectively the end of the run, so the closing step should probably be the last one in a scenario. That is worth stating in the doc comment.

For Chosen, the problem is that the accept click does not remove the DialogForm from Application.OpenForms at once. On the next poll the same dialog is found again and answered again. For a save dialog, that second answer asks whether to overwrite the file just written. I plan to consider only visible dialogs whose Tag is null. After typing the name, I mark the dialog by storing the file in Tag and hook VisibleChanged to clear the mark and unhook itself. The dialog is then answered once while it is shown, and answered again if it reappears. Tag is an assumption: it only works if the dialog itself leaves Tag unset, which needs a look.

Tests should pin down the following. A RunFrom scenario with a non-connected readiness condition starts its steps. A final step with a null Done that closes the main form returns steps.Length and does not time out. A save through Chosen records the file once in _answered, and no overwrite box appears. Existing Run-based tests should still pass unchanged.